Long sessions with the SRP diagram, especially repeated printing, exporting and redrawing of image backgrounds, steadily use up GDI resources. Brushes, pens, image attributes, matrices and Graphics objects are created and never released. In addition, the collection of bus-down nodes can list the same parent circuit twice when several of its fake endings are children. Finally, when a print job aborts because the margins exceed the paper, the header-printed state stays set, so the next job prints wrongly. The wanted result: no leaked GDI objects on these paths, no duplicate bus-down entries, and a clean header state after an aborted print.

The background-image branch of the draw routine currently fills the model bounds with a SolidBrush created inline, so no one holds a reference to dispose it. It also builds an ImageAttributes that lives past Restore and is never disposed. In the export path, the connector-line drawing calls srpCircuit.LineStyle.CreatePen() straight inside DrawLine, which leaves a Pen behind for every segment. Page preparation disposes the transform but not the Graphics it drew into. The print-page handler assigns a fresh Matrix to gfx.Transform and keeps it. Each of these is a GDI handle leak, and under printing or exporting many pages they add up until GDI+ starts throwing.

For the short-lived brush and pen I want using blocks, since the object is used in a single call. For ImageAttributes I'll dispose it right after Restore rather than restructuring the switch into a using block, which keeps the layout cases unchanged. Assigning a Matrix to Graphics.Transform copies it, so disposing m right after the assignment is fine. The Graphics in the export branch and the one in page preparation are created locally, and both are used only within their blocks. I'll call Dispose at the end of each. I should check that neither Graphics is stored elsewhere or handed back to a caller. I should also check that page.Add doesn't depend on the Graphics staying alive, only on the bitmap or metafile it wrote into. A try/finally would be stricter, but the surrounding code already uses plain Dispose calls, such as transform.Dispose(), so I'll match that.

The bus-down bug comes from the guard order. The current code checks !busDownNodes.Contains(srpComponent) before it knows whether the component is a fake ending. When it is one, the code adds fakeEnding.Parent, the parent circuit, which is not what the guard tested. Two fake endings under one circuit both pass the check, and the circuit is added twice. The fix keeps the null check outside and moves the Contains test into each branch, so the test runs on the object that is actually added. One edge case: if Parent isn't an SRPCircuit, the as cast yields null. The current code would add null. With the new check, null is added only once, which is no worse. Whether null should be filtered out entirely probably deserves a separate look at what consumers of busDownNodes expect.

For printing, the early return on negative MarginBounds ends the job with HasMorePages false, but headerPagePrinted stays true. The comment says the page counters are not reset on this path. The header flag, though, decides whether the next job prints a header page, so it has to be reset here. I'll update the comment to say that.

Other files in the project probably share the same CreatePen and inline-brush patterns and likely change alongside this one. The disposal here does not change any drawing output, only resource lifetime.

For tests, a case with a circuit that has two fake-ending children should check that busDownNodes contains that circuit exactly once. A second case, where ordinary components appear more than once, should also give no duplicates. For printing, a PrintPage call with negative margin bounds should leave headerPagePrinted false and HasMorePages false. Leak fixes are harder to unit-test; a practical check is to watch the process GDI object count across repeated exports and prints and confirm it stays flat.